The servicing tests include one that saves a hand-teaching offset and reads it back by rewriting the shipped Config/HandTeachingOffset.json in the build output. That edits a file other tests also read, so the suite depends on run order and can leave altered config behind. The suite should stop touching the shipped configuration.

Today AHandTeachingOffsetSavedIsReadBackFromItsFile snapshots the cached offset and the raw text of Config/HandTeachingOffset.json under AppContext.BaseDirectory. It then saves new values through IHandTeachingOffsetService, reads them back through a fresh CacheService, and in a finally block restores the settings and writes the old text back. While it runs, the shared file and cache hold test values. Other test classes that read the offset, probably in parallel, can see them. If the process dies before the finally block runs, the output folder is left changed. The fix for the file itself is not enough, because the problem is that the test writes to the shipped folder at all.

I could point the save at a temporary path instead. But CacheService is built here with no argument and reads from the fixed base-directory location, so there is no obvious place to inject a path without changing production code just for a test. I am removing the test instead. I am doing the same, alongside it, for other tests that depend on shipped files or the removable disk, and the journal test stops depending on whether journalctl is present. The remaining servicing route test stays as it is. Save and read-back of the offset loses direct coverage, so it may need a test later that uses an isolated location.